The batch posting CSV export breaks when a company name or an entry memo contains a comma, such as an accounting description like "Tax Collected, State". The raw text is written straight into the comma-separated row. The extra comma pushes the account number and amount into the wrong columns, so whatever imports the file reads shifted or wrong values. Text fields with commas, quotes or line breaks need to come out as single, well-formed CSV fields. Plain values should stay exactly as they look today.

Both row builders in this form join sixteen values with string.Format and a plain comma separator. One builder picks debit or credit from a flag; the other takes the amounts as strings. trans.CompanyName and tranEntry.Memo go in as raw text. The memo probably comes from the Accounting description. When either value holds a comma, the row gains extra columns and the later fields move right. The debit account, amounts, currency code and flags all land under the wrong headers. A quote or a line break inside the value causes the same kind of damage.

The fix is to escape only the free-text fields, following the usual CSV rule. If a value contains a comma, a double quote, a carriage return or a line feed, I wrap it in quotes and double any quote inside it. Otherwise the value goes out unchanged. A null passes through as null, and string.Format already renders that as empty, as it does today. I could quote every field or build rows through a CSV writer, but that would change the output for every existing line. Any strict consumer or string comparison against current files would then break. The numeric fields, IDs, dates and account numbers are generated values, not free text, so I leave them alone. I keep one small private static helper and use it in both builders so the two cannot drift apart.

The existing posting test should cover the comma case. I'll change the tax accounting description to "Tax Collected, State". The test should then assert that the line contains the quoted memo as one field and still contains ",2200,9.60,". That checks both that the memo is quoted and that the account and amount stay in their columns.